The text command interface can't move UI sliders. Tests like the volume check have to reach into Title_UI and set slider values directly, and a player driving the game by text has no way to adjust them. I want a "slider <name> <value>" command that sets a named slider. When no object of that name has a slider, it should say so plainly and change nothing.

Commands.Run matches words against cases such as click and show. Anything it doesn't recognise prints "unknown command:" followed by the line. Nothing in it touches a Slider, which is why JobTests assigns ui.Slider_Master and the others by hand before waiting. I'll add a slider case that takes a name and a numeric value, guarded by the same number check that axis and wait probably use. It finds the first object in Engine.Objects with that name that also carries a Slider, then sets its value. Looking for the slider component rather than just the first object with the name avoids hitting an unrelated object that happens to share it. If nothing matches, it reports "no slider named X".

JobTests then sends its three slider commands and the wait through Run. In this test I'll add "slider UI_Title 1" to the unknown-input sweep. UI_Title exists but has no slider, so the output must read "no slider named UI_Title" in order, and the title must still be shown afterward.